Re-entering live select without recreating the jacket boards re-runs jacket initialization on boards that already exist. Probably this re-registers `showTargetEvent` and resets their state each time. Initialization should happen only once, when the boards are first built, so repeated refreshes stay clean.

Right now the setup method checks `jackets.Count == 0`. Only in that case does it call `CreateBoards()` and `CalcJacketElements()`. The other branch handles boards that already exist. After both branches, the method always loops from 0 to `jacketNum` and calls `jackets[idx].Init(idx, showTargetEvent)`. So every later call initializes boards that were already initialized. If `Init` subscribes a handler or resets per-jacket state, the refresh probably stacks duplicate listeners or wipes state it should keep.

I'll compute the condition once into a local `isNewBoards`, use it for the creation branch, and wrap the `Init` loop in the same condition. Checking `jackets.Count` a second time won't work, because `CreateBoards()` fills the list before the loop runs. The existing-boards branch stays as it is. A test should call setup twice and assert that `Init` runs only on the first call.